When a map block is destroyed while a building-list retry or an estate-auction fetch is still pending, the callback later runs against a dead Unity object and can throw or touch freed state. The late callbacks should do nothing once the block is gone.

MapBlock retries the building list by queuing a closure with Loom.QueueOnMainThread. The closure checks buildingLoadDone and calls fetchBuildingList again, which schedules its own follow-up, so the loop keeps going until a load succeeds. The success callback from fetchEstateAuctions reads the auction list and calls createAuctionFields straight away. Neither callback checks whether the MonoBehaviour still exists. If the block is destroyed while the map scrolls or the scene changes, these closures still run. They touch fields and components of a destroyed object. In the retry case they could also keep rescheduling with no end.

Unity overloads equality, so `this == null` is true for a destroyed object. I will guard both closures with that check, and in the retry add it to the existing buildingLoadDone condition. This is cheaper than tracking and cancelling each pending request in OnDestroy. A test should destroy a block mid-fetch and confirm that no exception occurs and no more retries run.